Every call into QEventCenter has to cast its QEventType value to int by hand. That adds noise at each registration site and lets a stray integer that is not an event type slip through. Callers should be able to pass QEventType values directly, and the event center should stay typed on that enum.

This controller registers and unregisters WeaponPreview_Handler for QEventType.Recharge_EnterWearweapon by casting the enum to int first. The same pattern repeats across the achievement, recharge, hunt and activity controllers, along with the SendEvent calls. The cast exists only because QEventCenter's RegisterEvent, UnregisterEvent and SendEvent probably take an int key. Changing those signatures to accept QEventType makes the cast unnecessary and lets the compiler reject a wrong kind of key. I prefer that to adding enum overloads next to the int ones, because the int path would remain open.

In this file I only drop the cast in RegisterEvent and UnregisterEvent. The handler wrapping stays as it is, so removal still works through delegate equality on the same target and method. QMessageService keeps its (int)MsgIdEnum casts, since that service is not part of this change. Any remaining int-based caller of QEventCenter across the project will stop compiling, and each of those needs a look. A test should check that registering, sending and unregistering by QEventType still reaches the handler, and that after unregistering it no longer fires.